Printing a receipt makes each print for a sale wait on an extra per-sale lock before counting earlier copies. The wanted outcome is a receipt print path without that wait, while reprints keep getting a sensible copy number.

Inside the transaction, the receipt print code loads the sale's confirmed and pending payments. It then takes `pg_advisory_xact_lock` on a key built from "receipt:" plus the sale id, and only after that counts existing `print_jobs` rows for that `source_id` with document type 'receipt' to get `copyNumber`. The comment says the lock exists so that two reprints of one sale at the same moment cannot get the same copy number. Without it, the count and the later insert run unserialised.

I am removing only the lock statement and its comment, so the payments query and the count-plus-one computation stay as they are. Before I do, I need to look at whether anything else keeps concurrent reprints apart, such as a unique constraint on the source and copy number or serialisation further up the call chain. If nothing does, two concurrent reprints can come out with the same number. A test should fire two prints of one sale at once and check the copy numbers they get, so the behaviour is known rather than assumed.